The worksheet UI project no longer builds against the reworked shared libraries. The complex worksheet detail form still uses the old worksheet type enum, the old property names on the partner-product browser, and namespaces that have been renamed or dropped. `ChangeLog` is also now ambiguous between two imported namespaces. I want the form to compile again and behave as before. The finalize checkbox should still set or clear the closed flag on draft worksheets, picking a registered item should still add it as a subject exactly once, and the recent-activity text should still come out right for templates and drafts.

The form branches on worksheet type in two places. The save handler copies `finalizeCheck` into the `IsClosed` column of the first `Worksheet` row, but only when `WorksheetType` equals `CWorksheetType.Item`. For any other type it leaves the row unchanged. The activity-text builder switches on `mWorksheetRow.WorksheetType`, with cases for `CWorksheetType.Template` and `CWorksheetType.Draft`. The shared libraries now express worksheet types as `WorksheetTypes.Value`. The sibling worksheet forms are moving the same way, comparing against `WorksheetTypes.Value.Draft` and `WorksheetTypes.Value.Template`. So I follow that convention here instead of keeping a local enum or casting raw integers.

The mapping needs care. The old `Item` type in the finalize logic and the old `Draft` type in the activity text both become `WorksheetTypes.Value.Draft`. That matches the other forms: the finalization flag in the complex dialog handler now keys on `Draft`, and so does the simple form's draft activity text. The two uses live in different methods, so no switch ends up with a duplicate case label. `Template` maps across directly. The "Nincs megadva" fallback and the partner-name handling in the draft text stay as they are.

The partner-product browser takes its filters through a `Settings` object now. The selected id is read from `Id` instead of `WorksheetPartnerProductId`. I set `Settings.PartnerId` and `Settings.DepartmentId` when the partner search holds an int, and I use `browser.Id` everywhere the old property was read. That covers the positive-id check, the duplicate check against subjects that are not deleted, the column default, and the `FillById` call. I don't carry over the partner name filter. Whether `Settings` offers an equivalent still needs a look before I treat that as settled.

The `ChangeLog` ambiguity I resolve with a using alias pointing at `RalbeRio.Data.UI.ChangeLog`. That is the same alias the neighbouring files get, and it is less intrusive than qualifying every use. The usings for `RalbeRio.Project.UI.Helper` and `Jalsanex.Db.Mssql` go away. They probably no longer resolve or are no longer needed, and once the rest of the file compiles the compiler will confirm whether anything still depends on them.

Some behaviour has to stay exactly as it is. The duplicate check still skips deleted subject rows, so an item the user removed can be attached again. The column defaults for the optional fields are still set only when their source values are not null. That means a default from an earlier pick can still carry into a new row; I'm not changing that logic here. For worksheet types other than `Draft`, the finalize checkbox still leaves `IsClosed` unchanged. Other parts of this form may also reference the old enum or browser members, so I'll check that the whole file builds, not just these methods.

Tests should cover the following:
- Finalize mirroring on a draft worksheet: checked sets `IsClosed` true and unchecked sets it false.
- A template worksheet keeps its existing `IsClosed` value whichever way the box is ticked.
- Picking a registered item adds exactly one subject, with the partner, department and name taken from the filled `WorksheetPartnerProduct` row.
- Picking the same item again adds nothing.
- Deleting that subject and picking the item once more adds it again.
- The activity text for template and draft worksheets matches the previous output.